The handlers for blocks nested inside a loop are named _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. The names look like leftover scaffolding and hide what they do. They should be renamed so the code reads clearly, with no change in behaviour.

Every place that builds an in-loop ActionRectangle wires the same trio of handlers: _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp, plus NewRect_PreviewMouseDown. The places that do this include this creation path, the drop handler and the several load/restore paths. The handlers are real: one opens the edit view on a double click, one starts a drag-out unless the press is part of a double click, and one ends a pending drop or an unfinished drag-out. The "_test" prefix tells a reader none of that. I'll rename them to InLoopRect_*, which fits the existing NewRect_ style and says which blocks they serve.

Because the subscriptions refer to the methods by name, every one of them has to change with the declarations. Otherwise the build breaks. That includes the comment that points to the mouse-down handler as the one that sets MoveTarget. The drop-handler comment that still mentions "_test_* handlers" probably needs updating too. Behaviour must stay the same, so a check that in-loop blocks still drag out, open on double click and drop the same way is enough.